The UI scripts are full of casts that do nothing: Vector2 built from widget widths with explicit float casts, int casts on values that are already int, `as` casts after generic GetComponent or AddComponent calls, and similar patterns. They add noise and can trigger redundant-cast warnings. We want them cleaned out across the affected scripts, starting with the equipment treasure window, so the code reads more simply. Behaviour must stay the same: the same collider sizes, the same level check, and the same click handling.

In EquipTreasureWindow the colliders for serverMsgBtn and myMsgBtn get their size from a Vector2 built from the sprite's width and height, with each cast to float first. Vector2 takes floats, and C# converts int to float implicitly, so the casts add nothing. The level filter in the works loop compares PlayerData.getInstance().data.lvl with (int)JsonUtil.getInt(copyArr[i], "lv"). The other files assign JsonUtil.getInt straight to int variables, so it already returns an int and that cast is also redundant.

I am removing only casts that cannot change the result. I leave alone casts that actually convert something, like the (int) on MountAndPetDataCenter.MWServerData.grade in the pet panel, because I have not checked the type of grade. I also leave the LanUtil.getValue(LanUtil.getValue(...)) nesting as it is. It looks odd, but changing it could change behaviour, so it is outside this cleanup. The assignment from Vector2 to BoxCollider.size, a Vector3, still works through Unity's implicit conversion, and z stays 0 exactly as before.

The same work runs through the other scripts: `as Animator` after GetComponent<Animator>(), `as BoxCollider` after AddComponent<BoxCollider>(), `(BoxCollider)` on NGUITools.AddWidgetCollider, integer division used as a list index, and `as BranchItem` on a List.Find result. Wherever the generic call already returns the target type, the cast can go. To test, the project should compile with no new warnings. The treasure window should show the same collider dimensions for both buttons, and the equip list should filter by level in the same way, including the equality case where lvl equals "lv".